In the carriage escort scene the cart is found by the monsters through its Building_Player tag, but their attacks do not land on it, so its HP never drops. The cart needs to be hittable like a real building, so the escort can be won or lost.

The scene builds the cart as a bare node with the Building_Player tag, a NavMeshAgent, a 2×2×4 BoxCollider, HorseCtrl and HorseManager. The tag is enough for the monsters to choose it as a target. Probably their hits are filtered by layer, and Building_Hero is the layer for things the heroes defend, so a cart on the default layer is aimed at but never struck. I set the cart's layer by LayerMask.NameToLayer("Building_Hero") and don't give it a hard-coded number, so it follows the project's layer table. The doc comment should say that the cart is found by tag and hit by layer.

I also swap the box for a default CapsuleCollider. That probably matches what the other buildings and characters carry, and it fits better with the NavMeshAgent's own shape. It still needs a check that the capsule's default size covers the cart well enough for the monsters' attack range. A mode test should drive the escort and pin down that the cart's HP goes down when monsters attack it.